The generated DD method bodies cast the CAttributeComputation argument to CProducerConsumer by going through object first. This hides from the compiler whether the conversion is legal and makes the code harder to read. The casts should be plain direct casts, with the same behaviour as today.

In the BASIC_SETUP method, `me` comes in as a CAttributeComputation and is cast to CProducerConsumer via `(object)`, and the result goes into the CDDMethodContext. The intermediate object step is probably a leftover that suppresses compile-time checking of the conversion. A direct cast should compile, since the producer/consumer type is presumably derived from CAttributeComputation. If it fails, that tells me the type relationship is not what I assume, and I want to learn that now rather than at runtime. At runtime a reference downcast behaves the same either way: the cast throws InvalidCastException if the instance is not a CProducerConsumer.

The same pattern appears in the DIAGNOSTICS, DISPLAY and TBG_DIAG methods, so I fix them in the same pass. The comment in TBG_DIAG that talks about casting through object then needs rewording. The method-name strings passed to the context do not change. For testing, a BASIC_SETUP run with a real CProducerConsumer should behave as before, and a build of the project confirms that the direct cast is accepted.